When the Cubed storage tables are created, the member-ancestor function (named after the structures table plus "_GetMemberAncestor") comes out with the wrong kind. It returns a single member identifier, but it is declared as a table-valued function. Storage creation, and any query that uses the function as a value, should work. The function needs to be an ordinary scalar function returning that identifier.

The storage setup builds the GetMemberAncestor function through connector.CreateFunction. It passes SQLFunctionTypes.InlineTable together with DataCreationTypes.UniqueIdentifier as the return type. Those two disagree. A function that hands back one ancestor identifier is a scalar function. An inline table function produces a row set. So the connector probably emits a RETURNS TABLE style definition around body code that really computes one value. Then either the create fails, which leads to the rollback and the "GetMemberAncestor function" exception, or later calls that expect a single identifier break.

The fix is to pass SQLFunctionTypes.Scalar. I leave the parameter names and types, the "Members" table-name substitution, the bracket wrapping characters and the UniqueIdentifier return type as they are. I won't rewrite GetMemberAncestorCode into a table form, because the declared return type already shows the intent. I still need to check that each connector's scalar path maps UniqueIdentifier correctly. A test should create storage on a fresh database and check that the function exists as scalar. It should also check that calling it for a member returns that member's ancestor identifier.